When DownCast on TColgp_HSequenceOfXY (and on the other wrapped handle classes) is given an object of an unrelated type, it returns a wrapper around a null native pointer instead of null. Callers cannot use a plain null check to test a cast, and later use of the object fails. DownCast should return null when the cast fails.

Right now DownCast passes the result of the native TColgp_HSequenceOfXY_DownCast call straight into the owning constructor. When the native side returns a null pointer, C# still gets a live TColgp_HSequenceOfXY that holds IntPtr.Zero. A caller who writes the natural "if (x != null)" test goes ahead with an empty wrapper. I want to keep the native pointer in a local, compare it with global::System.IntPtr.Zero, and only build the owning wrapper when it is non-zero. The pending-exception check still runs before returning, as the existing comment says.

The same pattern applies to every generated DownCast. The other class files (Law_S, Geom2d_*, StepGeom_*, TObj_* and the rest) need the same edit, so the fix probably also belongs in the template that generates them. A test should downcast a transient of an unrelated type and assert null, and also check that a valid downcast still gives a usable object.